On Mono, typing a new row into a grid's new-row line doesn't behave as it does on Windows. In the Settings tab's Segment grid, if I click the NetAddress cell of the empty new-row line, type an address, press Tab and type a length, the values don't end up as one segment holding both. I want rows typed or pasted into the new-row line, in the Settings object table and the Segment grid, to be added once with exactly the values entered. Host names edited with Enter, in any row and any order, should also be kept.

Our custom grid in the CustomControl namespace overrides OnUserAddedRow. It returns early when the binding source already has at least RowCount items. If the current cell is on the new-row line, it ends the edit on myBS. Then it calls base.OnUserAddedRow. That is fine on Windows. On Mono, though, the base implementation moves the current cell to the first column when it adds the first row to an empty grid. So a user who starts typing in a later column, such as NetAddress in the Segment grid, has the cursor pulled out from under them after the first keystroke. The rest of the entry, and the Tab that should go to Len, is then applied from the wrong column.

The narrowest fix is in that override. I'll record CurrentCellAddress.X before calling the base. Afterwards, if the column has moved, I'll set CurrentCell back to that column on the current row. I considered handling this in each grid subclass, or in a CellEnter or CurrentCellChanged handler. Either would react to every cursor move, not just the one the base causes while adding a row, and the Segment grid probably isn't the only grid built on this base. Putting the restore next to the call that causes the jump keeps the cause and the correction together, and it does nothing on platforms where the base leaves the column alone.

There are some edge cases. CurrentCellAddress.X is -1 when there is no current cell, so I only restore when the saved column is 0 or more. CurrentCell can be null after the base call, and then there is nothing to restore. I only assign when the column actually differs, to avoid a redundant current-cell change and the validation it would trigger mid-edit. The early return and the EndEdit call stay as they are, so the guard against adding a row twice is unchanged. Other subclasses may override OnUserAddedRow too; they still need a look to confirm they call into this one.

The tests have to reproduce how Mono delivers input; Form-level SendKeys would skip that path. The test helpers find the focused control and send key-down, char and key-up messages. The char goes to the control that received the key-down. Each message first goes through PreProcessControlMessage, so Enter and Tab get dialog-key handling, and otherwise goes to WndProc through the existing Call helper. A click sends button-down and button-up at a cell's centre. After each input the helpers pump the message loop briefly so that deferred work runs.

The first test covers the Settings object table. It types "LB" into the new-row line, presses Enter, then pastes two lines through PasteItem. It asserts that the non-empty entries after the first five read PC, LB, P1, P2, which pins "added once, in order". The same test then types 10.1.1.0, Tab, 24, Enter into the Segment grid's NetAddress column on the new-row line. It asserts a single segment with NetAddress and Len "10.1.1.0/24". That is the case the column restore fixes.

The second test seeds three hosts and presses Enter in the last row to move onto the new-row line. It then edits HostName in rows 0, 2 and 1 with Enter. It asserts X1, X2 and X3 in row order, so Enter on the last row must not leave a stray row, and edits in any row and order must persist.